Several MonoBehaviour scripts copy `this` into a local variable (`self_` or `self`) and then call their own methods through it. The indirection adds noise and makes simple component logic harder to read. Start with ButtonDelay: remove the alias and keep behaviour exactly as it is.

In ButtonDelay, Awake, DisableButton and OnApplicationFocus each declare `ButtonDelay self_=this`. They then use it only to call `self_.DisableButton()` or `self_.DoDelay()`. The alias is never captured by a closure and never reassigned, so it adds nothing. Calling DisableButton() and StartCoroutine(DoDelay()) directly on the implicit instance does the same thing. The lazy caching of the Button in `b`, the interactable=false step, and the `delayOnFocus && focusStatus==true` guard all stay as they are.

The same pattern shows up in other components, such as CreditsRoll, OnStart_Disable, OverchargeController and OnStart_SendMessage, so I'm cleaning those up in the same pass. Some of those files will use explicit `this.` prefixes in place of the alias. That is only a style difference, and either form compiles to the same thing. There is no behaviour to test beyond checking that the project still compiles and the button is still disabled on Awake and when focus returns.